Two alerts in this view model show their text the wrong way round. The no-internet alert and the PDF-not-found alert put the generic "Alert" word where the message belongs and the real explanation where the title belongs. Users should see a proper title with the explanatory message underneath.

When the network check reports no connection, the code calls ShowAlertDialog with AppResources.Alert first and AppResources.InternetConnectivity second. When the PDF can't be found, it passes Constants.AlertTitle first and AppResources.PDFNotFound second. ShowAlertDialog probably takes the message first and the title second, so in both places the title string lands in the message slot. I should confirm that parameter order before relying on it.

I'll swap the arguments at these two call sites rather than reorder the helper's parameters. Changing the helper would flip every other caller that already passes message-then-title correctly. The early return after the connectivity alert and the resetting of IspdfActivityInProgress around the PDF alert stay as they are. Other ShowAlertDialog calls in the project are worth checking for the same mix-up. A test with a mocked dialog service should assert which strings arrive as title and as message in both the offline and PDF-missing paths.